Stage numbers are out of step across the quest flow. The pages count stages from 1, but quest lookups, progress and the server calls use a 0-based position in the area's list. This forces stage - 1 shifts everywhere and is easy to get wrong. A stage should be found by its own number, 1 to n, with the tutorial as stage 0 of area 0, and both the preview and the full quest lookups should agree.

QuestPreviewObject.GetQuestObject currently treats stageID as an index into the area's preview array. It bounds-checks stageID against quests.Length and returns quests[stageID]. The callers therefore have to pass stage - 1, the way DeployPage does today. QuestObject is gaining an id that holds the stage's own number, so I want the preview lookup to match it. I will search the array for the entry whose id equals stageID and return null when none matches. Array.Find already returns null for a class type when nothing matches, so no separate bounds check is needed. It does need a using System at the top of the file. I could keep indexing and shift by one, but that breaks the tutorial's stage 0. It also depends on entries being stored in order.

The preview data probably needs ids in its entries as well, which still needs a look. Any caller still passing stage - 1 must change. The summary comment now describes the lookup by id. Tests should check that stage 1 of an area returns the entry with id 1, and that an unknown id returns null.